On a fresh install, the page-format colours (page background, text, rows, page header, menu and the four to-do states) exist only as fallbacks written into the code. Nothing is stored in the registry, so the colour settings page has no stored values to show. The same defaults are also typed out separately in the page header and in the reset button's script, so they can drift apart. I want every missing colour stored with its default when the service starts, while keeping any colour a user has already chosen. I also want one list of default values to serve everywhere.

Today the page header opens the `pageformat` key under `Software\WiRNS\configuration` and reads each colour with `GetValue(name, fallback)`. Pages therefore render in the default colours even when nothing is stored. Separately, `pickerJavascript` is a static string holding a `resetColors()` function with its own hard-coded map of all fifteen names and values. Those two copies are the only places the defaults live, and neither writes anything back to the registry. Anything that reads these values without a fallback gets nothing on a new install. That probably includes the colour page and the to-do bitmap code.

The root cause is that defaults are applied at read time, in scattered places, instead of being stored once. I could add fallbacks to every remaining reader. That would just add more copies of the same fifteen pairs. Instead, I'll keep one table of name/value pairs, `pageColors`, and seed the registry from it at startup. After that, every reader, including the colour page, sees real stored values. The header can drop its inline fallbacks and read plain `GetValue(name)`, which leaves a single source of truth.

The seeding routine, `SetPageColors`, walks the table in steps of two. It writes a value only when `GetValue` returns null, so a user's customised colours survive every restart. If only some values exist, only the gaps get filled. A value that exists but is an empty string is not null, so it is left alone. That respects whatever is stored, even if it looks odd. The key is opened with `CreateSubKey`, as the header already does, so a missing key is created rather than failing. I close the key when done.

Order matters at startup. The call has to run before `BuildToDoBitmaps`, because the to-do colours are probably read there. So I'll put it right after the security and JIT setup, ahead of the bitmap and to-do loading. Because the header no longer supplies fallbacks, it depends on that seeding having happened. If a value were deleted while the service runs, the style would get an empty colour. I accept that, because a restart refills it. Any other readers of these keys outside this file still need a look, to confirm they don't carry their own, possibly different, defaults.

`pickerJavascript` becomes a read-only property that builds the `resetColors()` object literal from the same table. That way, the reset button and the stored defaults cannot disagree. Code that reads `WiRNSMain.pickerJavascript` keeps the same syntax. Anything that assigned to it would no longer compile, so I should check for that. Making it a property also removes any dependence on the order in which static initializers run. The table keeps the same order and values the old script had, so the generated script matches the old one exactly.

A test should cover four cases. First, starting against an empty `pageformat` key should leave all fifteen names stored with their table values. Second, a pre-set colour, such as a custom Background, should stay unchanged after startup while missing ones get filled. Third, `pickerJavascript` should contain each name with its quoted value, comma-separated with no leading comma. Fourth, after seeding, the header's style block should carry the stored colours rather than empty strings.